The WIM session start and login code needs fixing. When a session start is cancelled, the events poller is not left in a clean state, so a later start cannot resume polling. Code reacting to a completed start can still see the profile as "starting". Login response parsing must use the serializer lookup the project actually provides.

When the session-start request is cancelled, OnCanceled calls base.OnCanceled and then Owner.wim_events.Stop(response). The profile keeps its event poller in the fetchEventsMethod field, so the stop has to go through that object. I want the poller reset, not just stopped with the cancelled response, so it drops its state and a later Fetch can start again. This matches how the SessionEnded path in the fetch handler now resets startSessionMethod. OnComplete currently calls base.OnComplete before it clears IsStarting, so anything hooked into completion still sees the method as starting. That could block a follow-up start or report the wrong state. Clearing the flag first fixes this.

In login, the response body is read through kp.eye, which is an unclear lookup. I will fetch the DataContract serializer for WimGenericResponse<LoginClientResponse> through the project's serializer lookup instead. The rule that any statusCode other than 200 raises LoginFailed without a Complete stays as it is. Tests should cover three things: after a cancelled start, a new start polls events again; IsStarting is false inside completion callbacks; and a non-200 login still fails without completing.